The packed signed word multiply that returns the high part with rounding truncates instead of rounding. It shifts each product right by 15 and masks it, so results come out one too low whenever the rounding bit is set. Results should match the hardware's round-to-nearest.

Today each lane multiplies the two signed words, shifts the 32-bit product right by 15 and masks it with Utils.Mask(16, 33). The result is stored in the backup array and written back in a second loop. That drops bit 14 of the product. The instruction probably intends to round: shift right by 14, add 1, then shift right by 1. I keep the same BigInteger arithmetic and the same mask, and only insert the round step. The two-pass backup stays as it is, because both operands are read before any lane is written.

The example in the comment, 16384*16384 = 268435456, gives 8192 either way, so I keep it and reword the comment to describe the round step. A test should use a product whose bit 14 is set, where the old code truncates and the new one rounds up. It should also cover negative products, where the arithmetic shift and the mask interact.